Several of our custom web controls misbehave in ordinary use. A confirm button whose message contains an apostrophe or a line break emits broken click script. An auto-posting drop-down list drops the page's own onchange script. It also ignores a new selection when the form is posted by some other control. Binding a field to a non-collection source, such as an iterator select method, throws. The field shows item text unencoded and hands its edit list the wrong value. Flag values with bits past the last item fail. All of these should just work.

The confirm button builds its onclick by dropping ConfirmMessage straight into a single-quoted confirm call through string.Format. A message like "Delete Bob's role?" closes the string early, and an embedded newline splits the literal, so the click script fails. The message needs to be written as JavaScript string content. HttpUtility.JavaScriptStringEncode does exactly that, escaping quotes and line breaks. The existing prefix-before-OnClientClick behaviour stays as it is. A test should render a message with both an apostrophe and a newline and expect the escaped forms inside the confirm call.

In the drop-down list, AddAttributesToRender turns AutoPostBack off and lets the base write its attributes. Only after that does it remove "onchange" from Attributes and add its own __doPostBack handler. So the page's onchange has already been written by the base. The element ends up with two onchange attributes, and the removal throws the page's script away for good. I'll capture the page's onchange first and remove it before the base call. Then I prepend it, followed by a semicolon, to the __doPostBack handler and put it back into Attributes so later renders still have it. This keeps the page's script and the postback in one attribute. A test should set onchange to "track()" with AutoPostBack on and check that one handler contains both calls.

LoadPostData trusts __EVENTARGUMENT as the selected index whenever it parses. That is only right when this list raised the postback. If a button or another control posts the form, the argument is empty or belongs to that control. The user's new choice is then lost, or an unrelated number is read as an index. I'll start from the posted value resolved with Items.FindByValue. I'll only consult __EVENTARGUMENT when __EVENTTARGET equals this list's ClientID. The existing range and "differs from current" checks still guard both paths. Covering this needs a real form post, so the test side needs a small POST worker request and a page holding the list.

The data-binding code casts the source to ICollection and reads its Count unconditionally. For an ObjectDataSource whose select method is an iterator, the cast yields null and the Count read throws. The capacity is only a sizing hint, so I set it only when the source really is a collection and let the list grow otherwise.

In the field's display formatting, a matching item's text replaced the formatted value for every control. An edit-mode list, which is selected by value, was therefore handed text. The text also went out unencoded even when HtmlEncode was in force. I'll restrict the substitution to TableCell and HtmlEncode the text when supportsHtmlEncode holds. The reverse path needs to change too. When values are pulled back out of cells, the cell shows item text, so I'll look that text up with FindByText and return the item's value. An iterator source with an item like "<b>R&D</b>" exercises both the binding and the encoding.

Finally, the flags loop runs while i is at most Temp. A value with bits above the last item walks past Items.Count and indexes out of range. Bounding the loop by Items.Count as well quietly ignores those extra bits. Existing values such as 5 still check items 0 and 2 as before.